The PTZ drivers disagree on how to say who may read their capability properties, such as max pan speed, preset ranges, home or flip support and the interface in use. One driver uses a "community" user group, another a public verbosity level, another a user access level, and another a cast viewer group. They also name protocols and the serial interface differently from the shared enums. Every driver should express read access through the common role model and use the shared protocol and interface values. The goal is consistent permission checks and a Ptz project that builds against the shared definitions.

In this file, each capability property carries a `PropertyAttribute` with `ReadAccess = UserGroup.Community`. That covers the preset ids and counts, the pan, tilt, zoom and focus speed limits, home, e-flip, reverse and auxiliary support, position querying and `InterfaceUsed`. `Protocol` returns `PtzProtocol.ZENVONIACAN`, and `InterfaceUsed` returns `PtzInterface.Serial` by default. The sibling drivers each pick something different for the same attribute slot: `AccessVerbosity.AccessPublic`, `AccessLevel.User`, or `(uint)AccessGroup.Viewers`. Four vocabularies are doing one job, and the cast in one driver suggests the attribute's `ReadAccess` is loosely typed enough to accept any of them.

The need is to move every driver onto a single role type, `IonRole`, which lives in `Ion.Services.Core.Common`. At the same time, the drivers need to follow the shared enums, which now use lowercase member names: `zenvoniacan`, `sony`, `ptcr1000` and `serialport`. I take `IonRole.User` as the common target for all of these read permissions because every driver exposes the same capability set to ordinary viewers. Keeping per-driver mappings would just preserve the drift.

I could add a translation layer that maps the old group and level types onto roles, leaving the attribute values alone. I prefer editing the attributes directly. The values are compile-time constants in attributes, so a shim would only hide which permission actually applies. A uniform `IonRole.User` across every driver is easy to grep and to audit. Each file that uses the role also needs `using Ion.Services.Core.Common;`, and that applies to the other drivers too, not just this one.

The part I need to check is whether `IonRole.User` really matches each old value. `UserGroup.Community`, `AccessLevel.User` and `AccessGroup.Viewers` read as ordinary-user access. `AccessVerbosity.AccessPublic` might have meant unauthenticated reads, so mapping it to `User` could tighten access. I need to look at how the permission check handles `IonRole` before treating that as equivalent. The enum renames carry a similar risk. If protocol or interface names are serialized, compared as strings or persisted in configuration, the new lowercase spellings change those values. Stored settings or client code matching on `ZENVONIACAN`, `SonySensor`, `PTCR1000` or `Serial` would then need migrating. I still need to look at whether anything outside the drivers relies on those strings.

Other drivers in the Ptz namespace also need the same treatment, beyond the ones I am editing alongside this file. Any remaining use of the old access types or the old enum member names will either fail to build or quietly keep the old permission model. I will search the project for `UserGroup.`, `AccessVerbosity.`, `AccessLevel.`, `AccessGroup.` and the old protocol names. The overridable members matter too, such as the virtual `InterfaceUsed` and `SupportsPositionQuerying`. Subclasses that override them may return `PtzInterface.Serial` or carry their own attributes, so they need the same edit.

A test should reflect over every type implementing the PTZ driver interface. For each property marked with `PropertyAttribute` whose service is `PtzManager`, it should assert that `ReadAccess` equals `IonRole.User`. That pins the uniformity and catches a driver added later with a different vocabulary. It should also assert that each driver's `Protocol` returns the expected member, for example `zenvoniacan` for this driver. Finally, it should check that the base `InterfaceUsed` yields `serialport` unless a subclass overrides it.